The report-running code is hard to read and easy to misread. Many local names say nothing (s1, f, r, dic1, p1, p2, dat, CommonAppServ, Tempath). A variable called "ok" is set to true when a report fails. Variables called "elements" hold a single element. A private method is spelled "OPenWebsite". The header-writing routine also computes values it never uses. I want the names to say what they hold and the dead work gone. Reports, templates, refresh and help must behave exactly as they do now.

RunReport already returns true when the query or formatting throws, and a comment in the catch block warns that the value is inverted. Stored in a local named "ok", that invites a later maintainer to "fix" the logic and break every caller. I will name the variable "failed" and drop the warning, because the name now says it. The return convention stays the same, so no caller has to change. The field and record counts "f" and "r" become fieldCount and recordCount. They feed markerRow, Math.Max(5000, recordCount + 2), and the get_Resize call for the table range. Only the names change, and both counts are still read before CopyFromRecordset, as the comment requires.

The header routine reads rsPubs.RecordCount into "rows". It builds endCol with Helper.ColToLetter and allocates fieldsArray as a rows-by-cols array. Inside the loop it reassigns "start". None of these is ever read. The fill and bold formatting use start and end, computed before the loop, and the loop writes header names straight into Cells[1, f + 1]. I will delete the dead statements. One edge case matters here. If a recordset ever reports a RecordCount of -1, the unused array allocation probably throws today. Removing it would let the header be written instead of failing. That is a harmless improvement, but I should confirm that Helper.ColToLetter has no side effects before I drop the call.

The template code uses SingleOrDefault, which returns at most one XElement, yet the variable is called "elements" in three places: saving a template, DeleteTemplate, and refresh. I will rename it to "element" in each. In refresh, "Tempath" holds the ReportPath element's value, so I will call it ReportPath, to match the settings element it comes from. I will also rename the other vague locals: s1 becomes privateFolder in the settings bootstrap, dic1 becomes spParams in the test routine, and CommonAppServ becomes appDataPath in OpenHelp. The last one is worth fixing because the value comes from SpecialFolder.ApplicationData, not a common or server path, so the old name was wrong.

OPenWebsite is private static. Its one call after reader.Close() is in this same class, so renaming it to OpenWebsite touches nothing outside the class. I will still search the project in case anything else refers to it by name.

RunReportSp is public, and its parameters p1, p2 and dat are documented only through XML comments. I will rename them SheetName, Procedure and Values, and update the param tags to match. This rename can reach other code. Positional callers keep compiling, but any caller that passes named arguments would break. I need to search the project, and any ribbon or VBA bridge code, for such calls. The argument order into RunReport stays the same: the procedure goes in as the query, the sheet name as the name, and the path and view are empty.

No behaviour is meant to change, so tests should pin down what exists today. RunReport must still return true when the query throws and false on success, and it must still show the "Database Error" message. For a recordset with known counts, the table range must still be recordCount + 1 rows by fieldCount columns starting at A1. The marker row must be 5000, or recordCount + 2 when that is larger. The header routine must still write each field name into row 1 with the fill and bold formatting. Refreshing a sheet must still look up its template by Name and View and rerun that template's stored query and report path.